The menu tests leave two player flows unchecked. One is the intro cinematic: the skip button should start out hidden, the first Pause press should show it, and the second should skip the movie and return to the main menu. The other is the main menu's Continue button, which should resume at the last unlocked level. Both flows should be covered by tests so that regressions show up.

The existing menu test walks each main-menu handler and then clicks ExitGameButton to check that the engine quits. Before that exit step I want to load the "Intro" scene and find its sceneController. I will assign a placeholder object as its skipButton and attach an AdvancedMovieTexture to the Main Camera so the controller has a movie to drive. After one step the skip button must be inactive. I then press and release Pause twice, stepping after each press and each release. After that I assert that the movie is paused and that the loaded level is "MainMenu". I add one more step so the menu scene is settled before ExitGameButton is looked up. This keeps the existing quit assertion valid without splitting the test. Wiring the button and the movie by hand is probably needed because the intro scene fixture doesn't supply them. That needs a look.

In the level-select test, clicking the second button already loads E1L02. I want to assert that explicitly, then go back to MainMenu and click ContinueGameButton. The expected result is E1L02 again, which pins down that Continue uses the saved progress and not a fixed first level. No production code changes. If the cinematic or Continue code misbehaves, these tests will expose it.